The linked-items control doesn't line up with the current translation keys. Its Translate method and its context-menu opening handler still ask Translation for old upper-case names such as LINKED_ITEMS, TITLE_ALERTS, LINKED_ADD_ALERT, REMOVE and REMOVE_FROM_CARD. Other controls that are being moved to the current key set already use names like AddAlert, Delete and DeleteLink. The linked-items tree root, the Alerts, Notes and Tasks category nodes, the add menu items and the per-node remove item should read their labels from the current keys. That way this control builds and shows the same wording as the rest of the UI.

Right now Translate adds a new root node to linksTreeView and then adds Alerts, Notes and Tasks child nodes under it. It also sets the text of the three add menu items. Every label comes from m_Translation.GetText with old keys: MiscTxt.LINKED_ITEMS, KernelTxt.TITLE_ALERTS, TITLE_NOTES, TITLE_TASKS, and MenuTxt.LINKED_ADD_ALERT and its siblings. In linksContextMenuStrip_Opening, the remove item's text is ButtonTxt.REMOVE plus the node text, or ButtonTxt.REMOVE_FROM_CARD when the node's type name is "Card". The other controls I'm updating use MenuTxt.AddAlert/AddNote/AddTask, ButtonTxt.Delete and ButtonTxt.DeleteLink, so the old names here probably no longer match the current Translation enums.

The fix is only a matter of mapping each old key to its current equivalent. TITLE_ALERTS, TITLE_NOTES and TITLE_TASKS map to KernelTxt.Alerts, Notes and Tasks. The LINKED_ADD_* keys map to MenuTxt.AddAlert, AddNote and AddTask. REMOVE maps to ButtonTxt.Delete, the same key the project form now uses for its RemoveButton. REMOVE_FROM_CARD maps to DeleteLink, which the card control now uses to unlink a project. The root node is the only unclear one. The nearest current MiscTxt key I can find is MiscTxt.Ghost, and I'll use that. Its name doesn't obviously say "linked items", so the actual translated string needs a check before I rely on it. I'm not adding new keys just for this control, because the aim is to share the vocabulary the other controls already use.

Behaviour should not change. Translate still adds new nodes each time it runs, and Initialize and RefreshAll still depend on it having run first, as the existing comment says. The "Card" branch in the opening handler stays as it is, and the remove text keeps its format of label, space, then the quoted node text. Only the lookup keys change.

A test should confirm a few things. After Translate, the root and all three category nodes exist and have non-empty text that matches the current keys. The three add items have their text set. The remove item uses Delete for non-Card nodes and DeleteLink for Card nodes, with the quoted node name appended. I also need to check that Translation actually defines every one of these keys, including MiscTxt.Ghost.